When a taxonomy's calculation source is a calculation set grouped by entry point, none of it reaches the table calculations. The loader only understands the free-format hierarchy, so table calculations stay empty, or worse, keep whatever an earlier load left behind. Loading such a set should fill the table calculations with only the calculations of the entry point being loaded. Any reload, including one from a blank source, should first empty them, the same way the hierarchy data is reset, so no stale calculations survive. Free-format hierarchy sources must keep loading as they do now.

Right now `CalculationsLoader.LoadCalculations` clears three repositories: the core hierarchy, the entry points and the extension hierarchy. Then it always hands the source to `LoadFreeFormatCalculationHierarchy`. The comment there states the intent: a blank source or a failed deserialization should leave everything empty rather than holding a previous load's data. The table calculations repository is not touched at all. A source that is a calculation container, with calculations grouped under entry points, has nowhere to go. It gets fed to the hierarchy path, which presumably fails to deserialize it or ignores it.

I'll inject `ICalculationsRepository` into the loader and guard it with the same `That(...).IsNotNull()` as the other dependencies. I'll clear it alongside the other three at the top of `LoadCalculations`, which keeps the "blank source empties everything" rule true for the new repository too. Then I'll decide which format the source is. If it's a `CalculationContainer`, I deserialize it through the existing `TryDeserializeCalculations<T>` helper. On success I initialize the repository with `cc.GetCalculations(entryPointId)`, so only that entry point's calculations land. Then I return without touching the hierarchy path. Otherwise the source falls through to the free-format load unchanged.

To detect the format I could simply try deserializing as a container and fall back on failure. But that conflates "wrong format" with "right format but broken". I'd rather ask `XmlSerializer.CanDeserialize` on an `XmlReader`, which checks the root element against the type. Null becomes an empty string. A blank or malformed document throws `XmlException` from the reader, and I treat that as "not a container". That way the hierarchy path keeps handling blank and broken input exactly as before, including its own logging. If `CanDeserialize` says yes but the full deserialization still fails, the option comes back empty, `MatchExec` does nothing, and the repository stays cleared. That is consistent with the comment. `GetCalculations` is probably an extension in `Calculations.Extensions`, hence that using. I should confirm it returns the right shape for `Initialize`.

The constructor change ripples to wherever the loader is built. The module registration probably resolves it by type through Unity, but I need to check for manual construction elsewhere. The loader is reached through `UpdateRepositoryOnCalculationSourceLoadedMonitor` on `CalculationsLoadedEvent`, so that path should carry the new behaviour without changes of its own.

A test should build the module, resolve the real `ICalculationsRepository`, and construct the loader with it. The hierarchy repositories and the parser can be proxies that swallow calls, since the view models they hold can't be built under Mono. It should drive the loader through the monitor. It needs to show that a container with two entry points yields only the loaded entry point's calculation, and that a following blank source leaves the table calculations empty.